After a swine or a rotatable extra item is rotated or placed, it sometimes ends up with no facing direction, or a stale one. This happens even though it visibly sits at 0, 90, 180 or 270 degrees, so puzzles behave wrongly. Direction detection should reliably match the visible orientation. Separately, when a door lever is reset, it should go back to its proper tray position at (-950, -425).

Right now the direction is read by casting eulerAngles.z to int and comparing it to 0, 90, 180 or 270. Unity gives back floats after Rotate, and these can land just below the target, such as 89.99998 or 359.9999. The cast truncates them to 89 or 359, so none of the branches matches and arahSwine or arahExtraItem keeps its old value. I want to replace the truncation with Mathf.RoundToInt so small float error snaps to the intended angle. For the zero case, a value like 359.9999 rounds to 360, not 0, so that branch compares the rounded value modulo 360 to 0. The other three targets can't wrap, so a plain equality is enough there. I prefer this to comparing with an epsilon or Mathf.Approximately because it keeps the same branch structure and the same direction mapping everywhere. The same pattern appears in the swine placement code here, in the swine rotate handler, and in extraItems_script for types 12 and 14, so all of them need the same edit so they stay consistent.

In the door lever reset branch, the lever is currently moved to (-865, 0), which is the wrong place. It should go to (-950, -425), and its rotation is recomputed from the new position as before. Tests should cover rotating four times to reach about 360 or 0 degrees, angles slightly under 90, 180 and 270, and the lever's reset coordinates.